When a user enters a valid SSN on the EnterSSNPage dialog, callers first get the accepted digits and then, as the page disappears, a cancel carrying an empty string. Callers should get only the acceptance in that case. A cancel should come only when the user leaves without accepting.

Right now the "SSNValid" message handler unsubscribes, sets CloseAfterAccept to false, and raises OnAccepted with _vm.Social.SSN.Number. OnDisappearing, though, always raises OnCanceled with string.Empty. The existing comment already admits this: every disappearance, including the one after acceptance, fires a cancel. A caller that treats a cancel as "no SSN" can therefore throw away digits it just received.

The smallest fix is to remember acceptance on the page. I'll add a boolean field, set it in the message handler just before OnAccepted, and have OnDisappearing raise OnCanceled only when the flag is unset. The other route would be to unhook cancel handlers after acceptance, but that touches SytadorDialogPage's event wiring. I haven't checked whether other pages depend on that wiring, so it's riskier. OnDisappearing may run more than once if the page is shown again. Because the flag is never cleared, every later disappearance would also skip the cancel, which is probably fine for a one-shot dialog. A test should check that acceptance produces exactly one accepted event and no cancel. It should also check that dismissing the page without accepting still produces one cancel with an empty string.